The scan results view reads the license mode from a different place than the other feature screens, which now read it from the configuration manager. The view should use that same source, so license-mode decisions stay consistent across the UI and the project builds cleanly.

In ScanResults, the branch before quarantining compares Program.LicenseMode against Program.LicenseModes.RemovalTrial. The other feature screens read the mode from ConfigurationManager.LicenseMode and compare it against ConfigurationManager.LicenseModes values such as Removal, Trial, FeaturesTrial and Full. Those screens are being aligned on ConfigurationManager, and they also pick up renamed helpers like GetSubscriptionStatus and HelpManager.ShowHelp. This view is the odd one out. The Program members probably either no longer exist or no longer match the configuration enum, so this view could fail to compile or read a value that drifts from the rest of the UI.

The smallest fix is to point the comparison at Managers.ConfigurationManager. I qualify it fully because this class refers to other namespaces that way. I should not add a forwarding property on Program, because that would keep two sources of truth. The rest of the branch stays as it is, including its existing call to getSubscriptionStatus. I still need to check that ConfigurationManager.LicenseModes has a RemovalTrial member, because the other screens only show Removal, Trial, FeaturesTrial and Full. I should also search for any other remaining uses of Program.LicenseMode. A test should confirm that the project builds and that this branch is taken only when the configured mode is RemovalTrial.